Items of the All refill type with a flat (non-percent) amount restore nothing when used: the effect plays, but HP and MP stay put. They should restore the flat amount to both, with heal text. Separately, a shop slot given an icon can stay hidden.

In the All case of item use, the refill is handled only when the amount is a percent. That branch computes tempRefilMp, spawns the "Heal-MP" text and calls HealingMP, probably after the matching HP step. There is no else branch. Only the effect spawn that follows runs for both cases, so a flat-amount All item does nothing visible to the stats. I will add the flat branch, mirroring the HP and MP single-type cases. It spawns "Heal" text at the player and "Heal-MP" text half a unit lower so the two do not overlap. It then calls Healing and HealingMP with amountRefil directly.

The test should use an Elixir of type All with amountRefil 5 from slot III, and expect HP to go from 30 to 35 and MP from 10 to 15. In the shop icon setter, the slot at _index may be inactive, so I will activate it before assigning sprite2D.